After Calcola › struttura on an X-Lam project (for example the xlam1 demo), the plan view of results cannot colour the walls by their check factors. Either it shows "Struttura non calcolata" or it uses stale data from an earlier computation. The walls' checks should be available where the results view reads them, so each wall appears in the colour of its outcome right after the computation.

Right now the X-Lam computation works through each wall in s.Pareti. It skips archive-less walls and beams, builds pp, imports its forces and runs verifica_generale. It then sets s.bcalcolata and builds the report from s.xVerifiche. The walls' verifications stay in memory in pp.xVerifiche. Nothing writes fileXML_DatiCalcolo, but the plan results view reads that file, under DATI_CALCOLO/PARETI/parete[@numero]. So the view either finds nothing or finds a file left by some other computation.

I plan to build the document inside the existing loop. It gets the DATI_CALCOLO root, with empty DATI_GENERALI and PIANI nodes, because the reader probably expects them, plus PARETI. For each checked wall I add a parete element carrying the numero and piano attributes. Under it goes a "verifica" copy of pp.xVerifiche made through func_xml_copia_nodo. I save the file after the loop. I'm not adding a separate export pass, since only this loop has pp in hand. Walls skipped by the continue get no node, which should leave them uncoloured. Whether the view handles those absences is still worth a look.

This goes together with the sliding-connection XML for tipo 2 walls and the change to the shear-connector override in the reader. The test should open the xlam1 demo, then delete the file before computing. It should assert the Vrd and csic values per combination and check that all three walls in plan are green. It should also assert that no message box appears.